The ATMatrix element-wise operators (+, -, *, /) do no size check. The second matrix is read up to the first matrix's cell count, so mixing matrices of different shapes silently reads past the end of the smaller one's memory. I want a mismatched pair to fail cleanly with an InvalidCastException, the same exception type the library already uses for conversion errors. The indexer should also reject every index on a freed matrix. And if the unmanaged allocation behind a matrix copy fails, that should surface as an out-of-memory error rather than leaving a matrix with a null buffer.

Today each binary operator builds its result as a copy of m1 with new ATMatrix(m1). It then walks m1's cell count, reading through m2.values. The comments admit that no size check is made. Dimensions that differ between m1 and m2 therefore give garbage or a read outside m2's buffer. The fix is to compare rows and columns of both operands at the top of +, -, * and /, and throw before any allocation happens. Comparing cell counts alone would be weaker, because a 2x3 and a 3x2 would pass even though they are different shapes. So I compare both dimensions. For the exception type I use InvalidCastException, the one the test harness already catches for ATVar conversion failures.

The indexer currently does the unsigned-cast trick: it checks (uint)rows <= (uint)row. That is fine for live matrices. A freed matrix, though, carries -1 in rows and columns, and casting -1 to uint gives the maximum value. The test then fires only for an index of -1, so any non-negative index passes into freed memory. I am switching the getter and setter to the explicit form row < 0 || rows <= row, and the same for columns. With rows equal to -1, every index fails one of the two tests. The cost of a second comparison is negligible next to a bounds error on freed memory. I am rewriting the comment so it explains why the explicit form is there.

In the copy path, the allocation call writes into matrixData, and the code then copies rows, columns and cells from the source. That allocation can apparently return null. If nothing checks it, the new matrix looks valid and the first write dereferences null. I throw OutOfMemoryException right after the call, before any fields are set. That matches what a managed allocation would do. What that allocation routine actually returns on failure still needs a look; I am assuming null.

The check added to / sits after the existing comment about IEEE division by zero, and that comment stays as it is. Any other binary operator in this file that indexes m2 by m1's count also needs the same guard. Operators that take a matrix and a scalar need nothing.

For tests, the exception test should add a 2x3 and a 1x2 matrix of ones and expect InvalidCastException. That case differs in both dimensions. A case that differs only in orientation, such as 2x3 against 3x2, would be worth adding too. Equal-shape arithmetic should keep producing the same results. Indexing a freed matrix at (0, 0) should throw IndexOutOfRangeException.